Every `Instantiate` call in the level controller (zombie spawns, dead bodies, bosses, wild persons and their health bars) wraps its result in an explicit `(GameObject)` cast. The prefab references already have the right type, so the casts are redundant. They add clutter to long lines and trigger redundant-cast warnings in the IDE, which hides warnings that matter. Please drop these casts throughout the file. Spawning must behave exactly as before, with the same objects, positions, rotations and follow-up setup.

The level controller instantiates prefabs in many places: the Man, Woman, FatMan and FatWoman branches of several spawn routines (at a given position, at `startSpawnPoint`, at a random entry of `pointsEnemyList`, and hidden inside a random `spawnZombies` hole), the dead-body loops over `deadManPrefabs`, the generic loop that takes a `prefab` argument, the boss coroutine, and the wild-person loop. Each of these calls is written as `(GameObject)Instantiate(...)` and assigned to a `GameObject` local, or, in the wild loop, to the existing `Newperson` variable. The two health-bar widgets, `healthCircle` and `healthLenght`, follow the same pattern.

The casts appear to be a habit from the non-generic `Instantiate` overload, which returns `Object`. When the template argument is typed as `GameObject`, overload resolution picks the generic `Instantiate<T>`, which already returns `GameObject`. The cast then does nothing at runtime and only produces a redundant-cast diagnostic. Removing it changes no behaviour: the same overload clones the same prefab with the same position and rotation. The code after each call (`GetComponent<Zombie>()`, setting agent speed, zeroing the scale of hole zombies, activating children and weapons, parenting health bars under `canvas1`) is untouched.

The one real risk is the field declarations. Without the cast, the call only compiles if every argument is typed as `GameObject`. That means `zombieMan`, `zombieWoman`, `zombieFatMan`, `zombieFatWoman`, `boss`, `healthCircle` and `healthLenght`, the element types of `deadManPrefabs` and `wildPersons`, and the `prefab` parameter of the count loop. These are probably all `GameObject`, since the code uses them as such, but I still need to check each declaration. If any is declared as `Object` or as a component type, the generic overload returns that type and the assignment fails to compile. In that case I would correct the declaration instead of bringing the cast back, and check that the serialized inspector references still bind.

The code suggests a larger cleanup. The four zombie branches in each spawn routine are nearly identical except for the prefab, and the count-based loop already takes a prefab as a parameter. Folding the branches into one helper, or switching the locals to `var`, would also remove the casts. I am keeping this change to the casts alone. Merging the branches touches the speed and setup logic for each type, and that is a behavioural refactor that deserves its own review. `var` would hide the type that readers rely on when scanning these long lines. Keeping `GameObject Newperson` explicit means the declarations still read the same.

Nothing outside this file needs to change, because no signature changes and no new members are introduced. The hole-zombie comments about the hidden, inert starting state, the `Random.Range` bounds notes and the boss child/weapon indexing comments all stay accurate, since the code they describe is unchanged.

For verification, the main check is that the project compiles with no new errors and that the redundant-cast warnings for these lines are gone. A play-mode or edit-mode test should confirm that spawning each zombie type by name still returns an object with a `Zombie` component whose agent speed matches its walk mode. It should also confirm that a hole spawn starts at zero scale with the body collider disabled, that a boss spawn activates child `scene - 1`, and that both health bars end up parented under `canvas1` and pointed at the spawned object. These are the observable results the casts could in theory affect, and they should come out identical.